Two autospin problems need fixing. When autospin is toggled while its holder-movement routine already exists, the old routine is stopped and no new one starts, so the holder stops animating. Separately, the looping coin sound keeps getting started again, so copies stack up and play louder and louder. The holder should animate every time and only one coin loop should play.

In the autospin toggle, when `autoSpinCo` already exists, the else branch only calls `StopCoroutine(autoSpinCo)` and never starts anything afterwards. A stopped enumerator would resume where it left off if started again, and the current `isOptionOpened` state should drive the movement, so I build a fresh `AutoSpinMoveHolder(isOptionOpened)` after stopping and call `StartCoroutine(autoSpinCo)` once, after both branches. That way the new-routine path and the replacement path share one start. I still need to look at the other branch: if it already starts the routine itself, it would now be started twice and that call must go.

For the coin sound, `asCoinLoop` is reassigned from `SoundManager.PlaySFX` with a `float.MaxValue` duration every time that branch runs. Each call starts another effectively endless source, and the reference to the previous one is lost. I only start a new loop when `asCoinLoop` is null or no longer `isPlaying`, and otherwise keep the handle I have. A test should check that repeated toggling leaves exactly one holder routine running, and that repeated passes through the coin path leave one playing source.